The spawner keeps a dungeon controller reference as a class field, but every method that uses it looks the controller up again before use. The field carries no state between calls, yet it looks like a cache and could be read stale by later code. Level loading also does redundant per-line cleanup. I want both tidied, with spawning and level layout behaving exactly as they do now.

Right now `SpawnLevel` assigns `dungeonControl` from `InstanceFinder.Find<Dungeon_Control>()` and then loops over its `monsterSpawns`. `InitSpawnNewEnemy` overwrites the same field with a fresh lookup. Nothing relies on the value surviving between calls, so the field only widens scope and suggests caching that does not exist. Caching it once in `Awake` is an option, but the dungeon controller may well be created or replaced per level, so a single early lookup could go stale. Keeping the lookup at the point of use avoids that. I will use the lookup result inline in the `foreach` in `SpawnLevel`, make it a local in `InitSpawnNewEnemy`, and drop the field. I still need to check that no other method in the class reads `dungeonControl`.

In `Dungeon_Control`, the layout loader copies each line from `File.ReadAllLines` while trimming trailing '\r' and '\n'. `ReadAllLines` already splits on line breaks, so no element should still contain them, and building the list straight from the array gives the same result. The removal of trailing blank rows stays as it is. A test should load a layout file with CRLF endings and trailing blank lines, then check that the row count and the spawn tiles are unchanged.